When the server answers 200 with an empty body, for example when an empty file is downloaded but the request expects an envelope, the API client fails on the missing data instead of returning the response. Such a reply should come back normally, with no data and no error event raised.

After executing a request, the client checks whether the HTTP call succeeded and then reads result.Data.IsSuccessful to decide whether to raise the response-error event. With a 200 and an empty body, deserialization probably leaves Data null, so that read dereferences null and blows up instead of handing the response back. The fix is to treat null Data on a successful call as having no envelope at all: skip the error branch and return the result. I prefer that to making null count as a refusal, because nothing was refused, and it leaves the server-error branch and the check on a populated envelope as they are.

The test extends the refusal-event test. It logs in properly, creates a book, uploads an empty stream as empty.txt, and then sends a raw RestRequest to api/file/download typed as BaseApiModel. It pins down three things: the status is OK, Data is null, and the refusal handler never ran. For that I need RestSharp imported in the test file.